This BLL file that works with `Entity.Movimento` still imports a long list of namespaces: iFood services and models, NFe events, TEF integrators, validators and filial reports. The movement rules are being split into smaller classes, so these imports are now noise. The file should depend only on what it still uses.

Today the file imports about twenty namespaces beyond the basics. These include the iFood response models, services and extensions, and `BLL.ApiNFe` and `BLL.ApiNFeProd` with static imports of `EventoNFe` and `EventoNFeProd`. There are also `Entity._DTO.Tef.Integradores`, `DALCore.Validators`, `Entity.rel.Filial`, the `Md` alias for `BLL.Models`, `Entity.Extensions.Movimento` and a static import of `Movimento._Filtro`. The loan, payment-line and table-session rules are moving into their own classes, so probably nothing left here refers to these namespaces. I keep `System.Data`, `System.Data.SqlClient`, the static `Entity.Movimento`, `DALCore`, `DALCore.Databases.SqlRecords` and the `_DALFilter` alias. I prefer dropping the imports to fully qualifying the remaining uses, because the goal is to cut the file's coupling.

The risk is subtle rather than loud. A missing type or a leftover `Md.` reference fails the build, and that is easy to see. A removed extension namespace or static import is different. It could change which method an unqualified call binds to, so an identically named member elsewhere might be picked without an error. I still need to check call sites for that. The build must pass, and the existing movement behaviour tests should give the same results.